Several gameplay and GUI scripts (TrackBorder, Track, GUIMenu, Player) are cluttered with casts and multiplications that do nothing, such as (float) on an operand already divided by a float, (int) on an int expression, or a multiply by 1. They make the arithmetic harder to read and review. I want this noise gone, with every computed value, including mesh geometry and GUI scaling, left exactly as it is today.

In TrackBorder, divSize casts an int operand of its product to int, and t casts both operands to float when casting only i already forces float division. The same pattern appears in Track: segmentArc and the a1/a2 angles cast totalSegments even though the other operand is already a float, and v1/v2 cast seg when they divide by 16.0f. GUIMenu casts Screen.width and Screen.height before dividing by float literals, and Player multiplies bonusHighlightDuration by 1. The rule I follow is to drop a cast only when the other operand is still a float. So the numerator casts in t and in a1/a2 must stay, because without them those expressions become integer division and collapse to 0.

The index writes are the one place that needs care. Each one narrows i + p or q + p to short before storing it in indices. Removing those casts only compiles if indices is an int array, which is probably the case since Unity mesh triangles are int[]. I still need to check its declaration, because if it is short[] the build breaks. If it is int[], the casts were a silent truncation risk once an index passed 32767, and removing them also removes that risk. A test should confirm that the generated vertices, UVs and triangle indices are unchanged, that t runs from 0 to 1, and that GUI matrices match at a few screen sizes.